Trigger orders placed through the model-trading batch API with a MACD bar-value condition (PrevKLineMacdBarValue) or a KD indicator condition (PrevKLineAndPreKLineKdIndicators) do not honour the condition's greate flag. A user who asks for "at most" the threshold can get the same trigger as one who asks for "at least". Both conditions should compare the indicator against the given value as greate says: at least the value when it is set, at most the value when it is not. Otherwise strategies open positions under the wrong market state.

The batch entry point, PlaceTriggerOrderWithCoverStrategyBatch, takes a list of ConditionData. Each one carries a condType, a greate flag and a paramList of typed values. Time and point conditions already work, and the existing tests show it: a ConditionTime with greate set and a zero deviation fires at once. For the two indicator conditions I care about, the evaluator probably reads the threshold (CurrMacdBarValueNum for MACD, UpKdIndicatorsJ for KD) and compares in one fixed direction, ignoring greate. I need to look at where those two condition types are evaluated and confirm which direction is hard-coded.

The fix I want is to read greate in the same way the other comparable conditions do. When it is true, the condition holds if the indicator value is at least the threshold. When it is false, it holds if the value is at most the threshold. I would rather route both types through a shared comparison than add separate "above" and "below" condition types. The flag already exists on ConditionData, callers already set it, and new enum values would also need changes in the UI and in serialization. I also want to keep the DeviationValue parameter handled as it is now, so the change stays narrow.

Edge cases. When the indicator equals the threshold exactly, both directions hold, so a "greater-or-equal / less-or-equal" pair both fire. That is correct behaviour, but a test built on a pair has to avoid landing exactly on the line. A threshold of 0 for the MACD bar and 50 for KD J is unlikely to match the simulated data exactly, though not impossible. Before enough K-lines exist the indicator may be undefined. Whatever the code does today in that case should not change, and it should not fire in either direction.

Something else needs a look. An existing test relies on CommonIndicatorTurnUp being rejected by the batch call. If my work on indicator evaluation ends up making that type accepted, or if its status is uncertain, the rejection test should use a condition type that is clearly not allowed for trigger orders. CheckRiskByPrice is such a type. I'll switch to it so the test keeps checking the rejection path and does not depend on indicator support.

For the new test, I log in a simulator account and step m2509 a dozen times, so there are enough bars for MACD and KD to have values. For each of greate true and false, I place one m2509 buy with a MACD condition against 0 and one rb2510 buy with a KD J condition against 50. rb2510 is not stepped here, so I need to check that its indicator values are available in the simulator by then. Each order uses AnyPrice and quantity 1, and a zero deviation. The test then waits until, for each code, exactly one strategy is Stopped and exactly one is still kModelTradingOpening. That means the condition that holds opened at once and finished, while the opposite one is still waiting.

That pair check pins down the real requirement. It is not enough that one order fires; the two directions must split the outcome. If greate were still ignored, both orders would end in the same state and the counts would fail. At the end I cancel the still-waiting strategies with CancelByStrategyId, so they do not leak into later tests that share the simulator account.